The Visual Basic parser loses information on local declarations. A local declared with Const comes back without the Const modifier. A For Each loop variable with no As clause gets a meaningless placeholder type. Tooling needs declaration kinds and loop variables reported faithfully.

When the parser matches token 62 in the local-declaration path (probably the Const keyword), it sets modifiers to Modifiers.Default. That throws away the one fact the keyword carries, so a Const local looks like an ordinary variable. The fix is to assign Modifiers.Const there. I would not keep Default and recover const-ness elsewhere, because the modifiers field is where consumers look.

In the For Each path, loopType starts as a TypeReference built from an unclear StringDecoder.ep call with TextRange.Deleted. So even "For Each s In list" produces a type node with no real text or position. Starting loopType as null means "no type written". I still need to check that the later As-clause handling assigns it, and that consumers of the loop variable tolerate a null type.

A test should parse "Const k As Integer = 1" and check that the declaration's Modifiers equal Const. It should also parse "For Each s In list / Next" and check that the variable is a SimpleName named "s".